Error pop-ups in the DK70 main form are gated by two different switches. Read_RTC uses MBDebug, while the other handlers use DEBUG_LOG. There should be a single switch that decides whether caught exceptions are shown to the user, so that enabling or disabling error messages behaves the same across the form.

Today Read_RTC catches any exception and shows a MessageBox tagged "frmGlobalMain_411\Read_RTC()" only when MBDebug is true. Otherwise the error is swallowed and the time labels keep their last values. Sibling handlers in the same partial class, such as SetRTCtoDevice, ConvBytesToInt and FindCompSetEnable, are moving from DEBUG_LOG to EXCEPTION_MSG_PERMISSION. Leaving Read_RTC on MBDebug would mean one method ignores the common setting. I also don't want Modbus debugging tied to user-facing error dialogs.

I'll swap the condition to EXCEPTION_MSG_PERMISSION and update the comment above it to match. The swallow-and-keep-labels behaviour stays as it is. Since Read_RTC probably runs on every polling pass, a dialog firing each cycle stays possible when the flag is on. That is no different from before. Other uses of MBDebug elsewhere still need a look. A test should pin down two cases: with the flag off, a failing read shows no dialog and leaves the labels unchanged; with the flag on, exactly one message appears, carrying the exception text.